RuleTests carries its own private helpers that serialize and deserialize messages. The shared Wire helper in the test project exists for that same job, so the encoding path is defined in two places. The rule tests should encode and decode through the shared helper. Then every test in the project writes and reads messages the same way, and a change to the wire round trip is made once.

RuleTests has a static Encode that writes a value into a MemoryStream with Serializer.NonGeneric.Serialize and returns the bytes. It also has a static Decode(Type, byte[]) that reads them back with Serializer.NonGeneric.Deserialize. Both rule tests call these. The first checks that a member set to its declared default produces zero bytes and reads back as that value. The second checks that a freshly constructed message survives a round trip. The Wire class already has Encode and a generic Decode<T>. The rule tests iterate over contract types found at runtime, though, so they need a Type-based decode that Wire lacks. That gap is probably why the private copies exist.

I'll add a non-generic Decode(Type type, byte[] bytes) to Wire. It wraps Serializer.NonGeneric.Deserialize and sits beside Decode<T>. Then I delete the private helpers and call Wire.Encode and Wire.Decode instead. I'm assuming Wire.Encode takes object or is generic, so that a value of static type object serializes by its runtime type the way NonGeneric.Serialize did. I still need to check that, because a generic Serialize<object> could behave differently. The tests' assertions stay the same. Their existing checks already pin down zero bytes at the default and an equal value read back.